The IBS/CBS base calculation (reforma tributária) counts insurance and other expenses twice for order lines. It adds them on top of the line value, which already includes them, so the base comes out too high. The base should include each of these amounts exactly once, so that the values written to movestxml are correct.

Today calculaReformaTrib sets v_basecalc to mov_valor1 + mov_frete + mov_seguro + mov_acesso minus mov_imp, mov_vlpis, mov_vlcof and mov_vfcpst. convertePedido already puts insurance and other expenses into the line value, so mov_seguro and mov_acesso end up in the base twice. I could stop convertePedido from folding them into mov_valor1. However, that line value probably feeds other taxes and totals, and changing it would have a much wider effect. The smaller fix is to drop the two terms from the base formula and keep freight, then update the comment to say that insurance and other expenses are already in valor1. The comment's 820 example has no such amounts, so it still holds. The comment says the method also runs after converteOserv, so I still need to check that converteOserv builds mov_valor1 the same way.

The test should convert an order with price 100 and quantity 1, passing 0, 20 and 30 to convertePedido (probably the freight, insurance and other-expense amounts), then call calculaReformaTrib with c_tipoopr "N". Rates stay at zero for that type, but the base is still written. The test should assert that movestxml.rtbasecalc is 150, not 200.